The warehouse store-migration code no longer compiles because the shared progress-reporting, progress-dialog and operation-result types it uses have been reworked. The migration itself should behave exactly as before. The progress dialog must not be cancellable and must stay open when the work finishes. Each store's name and position should show as status, and the percentage should advance. Stores that migrate successfully should be deleted. The run should end as failed, listing the stores that did not migrate, or as complete when all succeed.

Today the migration routine drives its progress through property setters and old method names. It sets `CanCancel` and `Detail` on the handle from `progressProvider.AddItem`, assigns `PercentComplete`, calls `Starting()`, `Failed(...)` and `Finish()`, sets `AllowCloseWhenRunning` on the `ProgressDialog`, and checks `result.Success` on the `OperationResult` from `SynchronizeStoreResultAsync`. Those shared types now use methods for state changes and different member names, so every one of these call sites breaks. Other licensing code is being moved to renamed result and address members at the same time.

I am rewriting the call sites directly against the new surface rather than adding a compatibility layer, because the mapping is one-to-one. `Start`, `SetPercentComplete`, `SetStatusMessage`, `Fail` and `Complete` replace the old calls, and `IsSuccess` replaces `Success`. Two mappings are less obvious. I am using `SetEnabled(false)` where `CanCancel = false` was, and `ShowCancel = false` where `AllowCloseWhenRunning = false` was. I still need to check that together they keep the dialog non-cancellable and stop the user from closing it mid-run. `AutoCloseWhenComplete = false` and `SetDetail("")` on the dialog stay as they are.

The loop logic stays the same: integer percentage `100 * number / total`, deleting only stores whose result succeeds, and collecting failed names for `GetFailedStoreList`. With an empty store list the loop never runs, so nothing divides by zero and the reporter completes. A test should pin down three things. With all stores succeeding, each store is deleted and the reporter ends complete. With a failing store, that store is kept and the reporter fails with an exception whose message lists its name. The percentage should reach 100 after the last store.